In the database editor, filtering a table by a boolean column does nothing under Mono. When the user picks "yes" from the value drop-down for such a column, the grid keeps showing every row instead of only the matching ones. Picking a value from that list should apply the filter right away, the same way typing a value does for other columns.

The filter value combo, cmbFilterValue, only re-runs the filter from cmbFilterValue_TextChanged, which is hooked to its TextChanged event. For a boolean column the combo probably becomes a fixed drop-down list of values. Mono raises no TextChanged when an item is chosen from such a list, so the handler never runs and the grid stays unfiltered. The simplest fix is to also wire SelectedIndexChanged to the same handler in the form's setup, next to the existing TextChanged hookup. I'd rather do that than write a separate handler or change how the combo is built, because the filtering logic is already in one place. I'll add a short comment saying why, so nobody later removes the subscription as redundant. On Windows both events may fire for one pick, so the handler can run twice. That should just reapply the same filter, but it still needs a check that it does no harm.

The test should reproduce this end to end. It adds an is_metal BOOLEAN column to MATERIALS, sets it to 1 only for material_id 1, and registers the column in FIELDS_TYPE with a caption so the editor treats it as boolean. Then, through FormDriver, it selects the MATERIALS table and the is_metal filter column, sets cmbFilterValue.SelectedIndex to 1, and asserts that the grid's material_name values are exactly "Сталь". The test assumes index 1 means "yes" and that "Сталь" is the row with material_id 1.